The AvatarFortress sources still import namespaces the code doesn't use: GeometRi, SunBurnPhysics, Avatar, and Microsoft.Xna.Framework.Avatar. These directives tie the build to references we may not want and clutter the headers. The files should compile and behave exactly as before, with only the imports they actually use.

At the top of this file, the using region pulls in GeometRi, SunBurnPhysics and a bare Avatar namespace alongside the XNA, DigitalRune and SynapseGaming ones. Several sibling files likewise import Microsoft.Xna.Framework.Avatar. I believe nothing in this file resolves a type through those three namespaces. I still need to confirm that with a build, since a lingering type reference would surface as an unresolved name rather than a silent behaviour change. One thing to watch is ambiguity. If any identifier happened to be found only through Avatar or Microsoft.Xna.Framework.Avatar, dropping the directive breaks it. If a name was ambiguous between namespaces, the file would already fail to compile, so removal could not change which type binds. That is probably not the case here, but the compiler will tell me.

I'm only trimming directives, not rewriting any code. The other files carrying Microsoft.Xna.Framework.Avatar get the same cleanup so the dependency goes away consistently. The project references themselves still need a look. The real test is a clean build of the whole solution with no new errors or warnings, plus a smoke run to confirm nothing behaves differently.